hasChildrenResolver keeps its working values in static fields that every caller shares. Two requests that check for children at the same moment can overwrite each other's content and get the wrong answer. Each call should see only its own content, so concurrent requests give correct results.

Both hasChildren overloads write the content they are given into static fields, _publishedContent or _content, and write their result into _hasChildren, then read them back. Under concurrent requests these fields are shared. One thread can store its content, and another can replace it before the first reads it back, so the child count may come from the wrong node. The class summary already says this, noting that concurrent calls share state. The cleanest fix would be to drop the fields and use locals, but I want to keep the method bodies as they are and only change how the state is stored. Marking the three fields [ThreadStatic] gives each thread its own copy, so a request sees only what it wrote. This needs a using for System.

One edge case is that a field initializer on a ThreadStatic field only runs for the first thread. The "= false" on _hasChildren does nothing for other threads, but the default value is false anyway, and the methods write before they read. Values can linger on a thread between calls, but every call overwrites them first. That still needs a check in the unseen method bodies. I also need to update the summary to say the state is per thread. A test should run many parallel hasChildren calls on content with and without children and check that each call returns its own answer.